This file no longer compiles against the reorganised entity and printing code. The `EnsembleProduit` alias still points at the old nested type under `Transaction`, not at the product-set type in `Ensemble_produits`. The transaction PDF printer is built with an argument list its constructor no longer takes. The form needs to build again and print transactions as it did before.

The file aliases `EnsembleProduit` to `RENSATIX.Entites.Transaction.EnsembleProduit`. The product-set type is probably now the one in the `RENSATIX.Ensemble_produits` namespace, which is already imported at the top. Because the alias exists, every use in the file resolves to the old location. I only need to repoint the alias to `RENSATIX.Ensemble_produits.EnsembleProduit`. Dropping the alias is not an option, because the wildcard `using static RENSATIX.Entites.Transaction` could still leave the name ambiguous. The other files in this wave fix their aliases and fully qualified enum names the same way, for example `Paiement` and `Priorite.ReserveSur`.

The printing call builds `Impression.ImpTransaction.PDF`. Its constructor now probably takes three more trailing parameters. This path prints an existing transaction, with or without an invoice id (`idFacture` may be 0), so I pass neutral values: `null`, `false` and `null`. I expect these to leave the output unchanged, but I still need to check what each new parameter means and confirm those values really are the defaults. The numbering lookup through `GetNumeroParIdFacture` and the client price-agreement lists stay as they are. A test should print a transaction with and without an invoice id and compare the PDF against the earlier output. It should also check that any code using `EnsembleProduit` in this file still compiles against the new type's members.